Across the data-access layer, id-related names and comments use the word "Pelrimex", and it is unclear what it means. Examples are the batch-insert helpers that write generated ids back onto items, the id-list parameters for deletes, a shift-type lookup by id list, and a work-schedule filter property. Anyone reading or calling this code has to guess that these are simply lists of ids. Every such name and comment should plainly say "ids". Behaviour, the SQL that is generated and the results must not change. Only the wording changes, so the code becomes easier to read.

Right now `BatchInsert` forwards to `BatchInsertAndSetItemPelrimex`. That method builds an `INSERT INTO ... SELECT * FROM (VALUES {0}) SUB(...)` query, adding `OUTPUT inserted.<IdProperty>` only when `IdProperty` is set. It then hands the query to the private `BatchInsertItemsAndSetPelrimex`, which keeps one `indexer` running across all batches so that the n-th returned id maps to `Items[n]`. `SetNewIdToItem` returns early when `OnNewId` is null, so in that case the returned ids are dropped. The comments around all of this also say "pelrimex" where they mean ids. None of it is wrong in behaviour. The problem is only that the word is unclear, and it has spread into method names, parameters, a filter property, a region name and a private options property.

I want a straight rename to "Ids" everywhere. I could instead keep the old names as thin forwarding methods marked obsolete. But the batch-insert helpers are protected and private, so their callers are subclasses in the data-access code that I can update directly. A wrapper would keep the odd word alive for no gain. The rename touches every caller of `BatchInsertAndSetItemPelrimex`: the notification, work-schedule row-state, shift-type, calculation-scheme and template row/day code. It also touches public members such as `ListShiftTypesByPelrimex`, the `notificationPelrimex`, `rowStatePelrimex`, `dayPelrimex` and `rowPelrimex` parameters, and the `StateRowPelrimex` filter property. Callers of those public names probably live outside these files and still need a look, especially any that use named arguments.

One spot needs care. In `MarkNotificationsDeleted`, the Dapper parameter name passed to `DataHelper.GetParameterName` must match the property name of the anonymous parameter object. So the string literal and the parameter have to change together, or the IN list stops binding. The generated INSERT text, the OUTPUT condition, the batch sizes and the early return when `OnNewId` is null all stay exactly as they are. Only identifiers and comment wording move.

A test should check three things that hold before and after. First, a batch insert with `IdProperty` set assigns ids back to items in insertion order across more than one batch. Second, with no `OnNewId` callback nothing is written back. Third, `MarkNotificationsDeleted` still soft-deletes exactly the given ids. Beyond that, a full build of everything that references the renamed members is the main check, because a missed caller shows up as a compile error rather than a runtime fault.